Printing PrintDocument1 after using the preview dialog on Mono does not go to the printer. The preview leaves its own controller attached to the document, so a later Print call, whether from the print dialog or from OK in the preview, misbehaves. Printing PrintDocument1 should work as it already does for PrintDocument2.

Two handlers in Form1 print PrintDocument1. One shows PrintDialog1 and calls PrintDocument1.Print() on OK. The other shows PrintPreviewDialog1 with PrintDocument1 and calls Print() on OK. The comment I am adding records that, on Mono, a preview leaves its own print controller on the document. Any Print() after a preview therefore runs through that preview controller instead of a real printer. PrintDocument2 already works around this by resetting the controller. PrintDocument1 never got the same fix.

I am setting PrintDocument1.PrintController to a new StandardPrintController right before each Print() call, in both handlers. I am not resetting it once after the preview closes, because the plain print path can also run after an earlier preview. Setting the controller just before printing covers every order in which the user might do things. A test should pin down that printing after a preview uses a StandardPrintController, in both the dialog path and the preview-OK path.